When a wait on an event is cancelled, the task ends but the handler stays attached to the event until some later matching event happens to arrive. If no such event ever comes, the handler and everything it captures stay alive. Cancelling a wait, including the early-return path where the current value already matches, should also detach the handler so nothing leaks.

Today both event-waiting helpers create a TaskCompletionSource, register a cancellation callback that only calls TrySetCanceled, and then subscribe OnEventRaised. The handler presumably unsubscribes itself when a matching event completes the task. On cancellation nothing calls unsubscribe, so the subscription lingers. The comments even say so. The predicate-based helper that checks getCurrentValue first and cancels cancelCompletion when it already matches inherits the same leak. It probably relies on one of these helpers underneath, but I still need to confirm that.

I'd rather not unsubscribe inside the token's Register callback, because the handler is only subscribed after that registration. Hooking a continuation onto completion.Task with OnlyOnCanceled covers every cancellation route, including a token that is already cancelled. I pass CancellationToken.None so the continuation itself can't be cancelled. ExecuteSynchronously and TaskScheduler.Default keep it immediate and avoid any ambient scheduler. Success still relies on the handler's own unsubscribe, so there's no double removal. I'll update both comments to match. Tests should check that the event has no subscribers after cancelling the token, and also after the early-match path.